Converting nullable DB values to strings is done inconsistently across the codebase. Some places write the inline `IsDBNull(...)` / `ToString` pattern. Others keep their own private helper, and those helpers disagree: one trims the result and another does not. This makes it unclear whether a given string comes back trimmed, and the same two-line idiom is repeated in many forms and classes. I want a single project-wide NULL-to-empty-string conversion that sits beside the existing integer and decimal helpers. It should not change any values, and callers that need trimming should ask for it explicitly.

In this module, `fncStr` is private. It returns an empty string for DBNull and otherwise `obj.ToString.Trim`. The neighbouring `fncInt` and `fncDec` are already `Friend` and are presumably what other files call, since `fncInt` shows up in the grid and class code. At least one other class, `clsSYOHN`, keeps its own private `fncStr`, and that one does not trim. Elsewhere, in the DENP and Syohn pickers, `frmCM`, `clsTANTO`, `FrmMs_Get`, `clsBUMON` and `clsSIIRE`, the conversion is written inline as `If(IsDBNull(x), "", x.ToString...)`, sometimes with `.Trim` and sometimes without. So whether a string gets trimmed depends on which copy a caller happened to use.

To share one helper, I have to decide which behaviour it carries. If I promote the trimming version, I silently change the callers that deliberately keep whitespace. Those are `clsTANTO`'s name, `FrmMs_Get`'s output name, and the `NM` fields in `clsBUMON` and `clsSIIRE`. Those values feed into other logic and could be compared or displayed elsewhere, so changing them would be a behaviour change disguised as a refactor. Instead, I make the shared `fncStr` a `Friend` function that returns the raw `ToString`. Every caller that trimmed before then appends `.Trim` itself. This way each call site keeps exactly its current result, and the intent becomes visible where the value is used.

Inside this module, several places depended on the old private version trimming. The `SYSVAL` loop already inlined its own trim, so it becomes `fncStr(...).Trim`. In the print routine, the header strings `TENPONM`, `SIIRENM`, `TANTO` and `TANTONM` get an explicit `.Trim`, as do the detail-row strings `COLONAME`, `SIZENAME`, `JAN` and `NAME`. If I miss one, printed output gains trailing padding from fixed-width columns. That mostly matters for alignment in `subPrintRow`. It is also why I go through every `fncStr` call in the file rather than only the ones I happen to remember. The replacement color and size names from `fncGetNM_MyTable` are untouched. I move the new function next to `fncInt`/`fncDec` and widen the comment so it says NULL becomes 0 or an empty string.

The other files then switch their inline expressions to `fncStr`, `fncInt` and `fncDec`. I keep `.Trim` exactly where it was before. `clsSYOHN` drops its private copy, because that copy's non-trimming behaviour matches the new shared one. I should check for any other private `fncStr` in the project. A Private method with the same name would shadow the module-level one inside its class, which is harmless but defeats the consolidation. I should also look for callers elsewhere that might already rely on a module function of this name.

For edge cases: DBNull still yields an empty string. A value of Nothing (as opposed to DBNull) would throw on `ToString`, as it did before, so nothing changes there. Because `.Trim` is applied after the null check, it never runs on a null.

A test should feed DBNull, a padded string and an unpadded string through `fncStr` and confirm the result is an empty string and the untouched originals. It should also check that the printed header and detail text for padded columns comes out trimmed, as before. The TANTO and BUMON/SIIRE name fields should keep any trailing spaces exactly as stored.